The PDF options in the file-types settings screen decide whether a PDF text filter is installed by checking whether "pdf" is among the available extensions. That does not reliably reflect whether an installed filter can actually extract text from PDFs. Base the enabling of the PDF IFilter choice on whether the system can really extract PDF text, both on initial load and on refresh.

Right now hasPDFIfilter comes from availableExtensions.Contains("pdf"), and the later enable-state code sets uxUsePDFIFilter.Enabled from uxPDF.Enabled together with the same check. A "pdf" entry in that list only says the extension is registered in some form. It does not say a filter exists that can pull out text. So the "use PDF IFilter" option can look usable when extraction will fail. The code already has CanExtractText, which takes a RegistryKey. I'll open HKEY_CLASSES_ROOT\.pdf through Registry.ClassesRoot.OpenSubKey(".pdf") and pass the key in, returning false when the key is missing.

I'll put that in one private static helper and call it from both places so the initial state and the refresh path can't drift apart. I'm leaving CheckAvailability and the other extension checks alone. CanExtractText should get a look to confirm how it behaves when a .pdf key exists but has no usable handler. I'm not disposing the opened key here, and that's worth considering. A test should cover three machines: one with a PDF filter, one with only a bare .pdf association, and one with no .pdf key. It should also check that uxUsePDFIFilter stays disabled when ReadOnly is set.